In the claDataCache constructor, the second initialisation step calls a method named `bs`. The name tells a reader nothing about what it does. `InitialiserAdaptateursPersonnes` also assigns one adapter through a redundant local alias of `this`, which makes the code look inconsistent. Clean this up so both setup steps read clearly and consistently, with no change in behaviour.

The constructor calls `InitialiserAdaptateursPersonnes()` and then `bs()`. Going by its doc comment and its query on `Soc`, `bs` builds the adapters for the companies visible to the user, plus groups and countries. So I rename it `InitialiserAdaptateursSocietes`, which matches the existing Personnes naming, and update both its declaration and the call in the constructor. It is private, so probably nothing outside the class refers to it, but I still search the whole project for remaining `bs` references before building.

Inside `InitialiserAdaptateursPersonnes`, `claDataCache oThis = this;` exists only to write `oThis._daPersonnes3`. The neighbouring adapters are assigned directly. I drop the local and assign `_daPersonnes3` the same way, which targets the same field on the same instance. Nothing about the order of initialisation or the SQL changes, so a test only needs to confirm that construction still fills the person and company adapters as before.